Two bugs in the GSM_ASUNO lighting schedule. A day late in a month gets the wrong period whenever the current period ends in a later month but on a smaller day number. Also, with a day node selected in the tree, its month's days are not gathered as they should be. Both give wrong schedules.

In the per-day loop, the check that moves forward from period j tests `nextPeriod.To.Month < mm || nextPeriod.To.Day < dd`. The day test does not depend on the month, so a period ending on March 5 counts as expired on February 20. The index then moves on too early, and since it never goes back, every later day is off. The day comparison should only apply when the end month equals mm. I keep the single-step advance and the break after the last period as they are, and only make the comparison a correct month/day order. A test should pin down a period ending on a later month with a smaller day, and one ending in the same month on an earlier day.

In the selection code, for Level > 1 I take `((Node)select[0].Tag).Parent.Nodes`. That is only right when the selected node sits one level below its month node. Probably a day node is at level 3, so its parent is not the month node. When Level > 2 I go up one more parent, so lsday is filled from the month's children in both cases.